March markers on the map view are not reliably distinct. When several armies set out from the same location, or when a march is updated, their markers can end up with the same cache key, so markers collide and a changed march keeps its stale marker instead of being redrawn. Every march shown on the map, whether it is one of the player's own, the tracked army, or a foreign one in view, should get a key that is unique to that army and that changes whenever the march's last update changes.

In the visible-army loop of MapViewCache, each march becomes a MapCell of type 13 with the fourth argument 1, 2 or 3. Its MapCellID gets a suffix made by string.Format over the string that StringTable.Get2(1990686719) returns, with army.ArmyID and army.LastUpdate.Ticks as arguments. The cell is then put into `a` under that ID, and the army's ID goes into `set`. The comment above the first branch says the LastUpdate ticks make a changed march get a new key, but that only holds if the returned format string actually contains placeholders for both arguments.

I can't count on that. If the format string has no placeholders, string.Format simply drops the arguments. Two armies with the same source cell, continent and marker kind then get the same MapCellID, and a march that changes keeps its old key. The first case is worse: `a.Add` probably throws on a duplicate key, or at least one marker is lost. In the second case the old marker is never replaced.

The smallest reliable fix is to append the army ID and the ticks directly after the formatted part, separated by "/", in all four branches. That way the key carries both values no matter what the format string contains. I keep the formatted part instead of replacing it, because other code may read or compare these IDs and I don't want to change their prefix. I still need to check whether anything splits or parses MapCellID for army cells, since the longer suffix could affect it. I also update the comment to explain why the values are appended explicitly. If the format string does contain the values, they now appear twice. That is redundant but harmless, and the keys stay unique.

A test should place two armies at the same source in view and check that both markers are present under distinct keys, without an exception. It should also check that changing an army's LastUpdate produces a different MapCellID, so the old marker is replaced. And it should cover each branch: own or tracked armies, source and target both in view, only source in view, and only target in view.